When a spindle type is picked in the wizard, the default PWM frequency is only typed into the frequency text box if the board is an Acorn. Every other board gets an index in the fixed-frequency drop-down instead, even boards that enter frequency as free text. Those boards end up with no default frequency. Only Acorn Six and Hickory should use the fixed list (4883 Hz for J Tech, the third entry for the others). Every other board should get 1000 Hz, or 5000 Hz for J Tech, in the text box.

Each spindle-type handler in this view unchecks the other radios, sets pwmEnableBox, and then picks a default frequency. It branches on MainWindow.mainWindow.IsAcorn. If the board is an Acorn, it writes "1000" (or "5000" for J Tech) into frequencyInput. Otherwise it sets frequencyComboBox.SelectedIndex to 2 (or 3 for J Tech, the 4883 Hz entry). That treats "not Acorn" as "uses the fixed list", which is wrong. The fixed list belongs to Acorn Six and Hickory. Any other board that takes a typed frequency falls into the combo-box branch and gets nothing useful in its text box.

The fix is to key the branch on the boards that actually have the fixed list. The condition becomes !IsAcornSix && !IsHickory for the text box, with the combo box as the else. I'd rather name the two exceptions than add more positive board checks, so any future free-entry board gets the text box by default.

One edge to check: Acorn Six is probably also reported as IsAcorn. If so, it currently takes the text-box path and will move to the combo box, which is what is wanted. All four handlers share the same pattern, so all four need the identical condition. I'll also update the J Tech comment so it no longer says the 5000 Hz value is Acorn-only.

A test should select each spindle type on each board flag combination. It should check that the non-Acorn-Six, non-Hickory boards get "1000" or "5000" in frequencyInput, and that Acorn Six and Hickory get index 2 or 3 in frequencyComboBox.